Nothing checks that the report engine site can render a report saved and run through InternalAPI. Tests and requirements made through the API should show up in the engine's output. For a Tests Report the rendered page should list each test with its steps. For a Requirements Report it should list each requirement with its status. Both should come out in the saved sort order and with the right record count. Today a regression anywhere along that path, from the API through the saved report and token to the engine's mapping and grid, goes unnoticed until someone opens a report by hand.

The People.Tests class already has what an end-to-end case needs. LogIn gives me an account, cookies, a department and a project. Call drives InternalAPI. Psql runs SQL against the backend database. RunningProgram starts a stub host. What is missing is a case that follows a report from creation on the API side to rendering on the engine side. So I am adding E2, which creates tests with steps and requirements through `/api/ui/projects/{id}/...`, saves one report from each template, runs each one, and loads the engine page with the token taken from the returned Url.

The engine side probably breaks as soon as this is exercised. Several domain views now carry a CustomValues property, and their AutoMapper profiles only ignore AllNotes. An unmapped destination member probably fails configuration validation or mapping, so each of those profiles needs CustomValues ignored next to AllNotes. While reading the engine's grid table I also noticed that "TestSetsAdHoc" points at a grid name that does not exist. Test sets have no ad hoc grid, so a run has to be given "TestSets". That fix goes in with a comment, even though E2 does not cover test sets.

I build all the data through InternalAPI rather than inserting rows with Psql, because the point is that items made the way users make them render correctly. Test steps go in through the steps collection endpoint with explicit Seq values. I look up template ids by ReportName from the templates endpoint and do not hard-code them, since ids probably differ between seeded databases. The engine probably checks the session when it validates the token, and as far as I know no login row exists for an API session. So I call sp_Add_PersonLogins with the `ss-id` cookie value for the logged-in person. I still need to confirm that the arguments I pass match what the engine expects.

The saved report carries SortBy Title, so the expected order is alphabetical. I create the tests as Neutron, Barium, Chain on purpose, so that creation order and sorted order differ. For each test, its title should come before its "Prepare" step, which should come before its "Check" step, which should come before the next title. I match titles with the angle brackets around them (">Barium trace<") so a step text containing the title cannot satisfy the title check. A missing string gives IndexOf of -1. The first must be greater than 0, and any later -1 breaks the strictly increasing check, so absence fails too. The ReleaseId is a value no release should have. The report should still return all three records, which I read as the run not filtering on it, though that is probably worth checking.

For requirements I mix statuses: two Active and one Closed. That way ">Closed<" shows that StatusCode renders as a column rather than silently filtering rows, and "3 Records" confirms that nothing was dropped. Counter calibrated must come before Sample logged.

The test should therefore pin down the record count for both reports, the title and step interleaving and sort order for tests, and the ordering and visible status for requirements. Each Assert.True passes the page body as its message so a failure shows what the engine actually produced. The engine runs under the AspNetHost stub on its own port and is disposed after both pages are fetched.